When a staff member edits a VIP card from the customer VIP card list, any error raised while building or showing the edit dialog escapes the click handler unhandled. This can crash or freeze the admin screen and loses the list. Instead, the user should see the error text in a message box titled "Thông báo". The list should still reload afterwards, so the screen stays usable and shows current data.

Today the edit handler returns early if nothing is selected, then takes dgvthe.CurrentRow. It creates a frmkhachhang_thevip_sua and copies the row's cells into it: MaThe, MaKhachHang, TENKH, SDT, MaSoThe and ThoiHan go into text boxes, and NgayKichHoat goes into dt_ngaykichhoat when it is a DateTime. It then shows the form modally and calls LoadData. Several steps in that sequence can throw. A column name might not exist in the grid's current data source. Assigning the date could be out of the picker's range. The edit form's own load or save logic might fail, since that form probably talks to the database. None of this is caught, so the exception surfaces as an unhandled error in the UI thread.

I'll wrap the whole block in a try. That covers constructing the form, filling it and calling ShowDialog. The catch shows ex.Message in a "Thông báo" box, the same caption style the rest of the admin uses. LoadData stays outside the try, so it runs whether or not the edit failed, and the grid reflects whatever actually got saved. I'm not going to guard each cell lookup on its own. One catch around the whole sequence is simpler and also covers failures inside the dialog. The early return for no selection stays as it is.

A test should host the list form the way the main window does and select a row. It should then trigger the edit and check three things. The edit form appears prefilled with the row's values. Closing it still refreshes the list. A failure shows up as a "Thông báo" message box rather than an exception from the handler.